This file imports many namespaces it does not need, such as Reporting, SPCAutomation, Utils, Wpf.Interfaces, LowLevelConnections, Exceptions.Hardware and Tweezer.ThreadCommunication. That ties it to projects it does not use. Its imports should list only what it actually references, and it should still compile.

The file currently imports WELRORA.CondorSigma.Reporting, SPCAutomation, Utils and Wpf.Interfaces, plus WELRORA.Communications.LowLevelConnections, WELRORA.Exceptions.Hardware and WELRORA.Tweezer.ThreadCommunication. As far as I can tell, nothing in the body resolves against these. Neighbouring files are being trimmed the same way, dropping Tweezer and Communications imports among others, so this is part of a wider cleanup. I remove the unused directives rather than add aliases or project references. Leaving them keeps dependencies that seem to have no purpose.

I also add WELRORA.SharedClasses. Some type this file uses probably resolves from that namespace and was only reachable through one of the dropped imports. I still need to confirm which type that is. The risk is ambiguity: a name defined in both SharedClasses and a remaining namespace would no longer bind. The other file already uses an explicit IMeasurement alias for that reason, so I need to check for collisions here too. The test is a clean build with no new ambiguity errors, and unchanged runtime behaviour.